The method that begins a connection for a selected country is called StartConnection2, and it uses a local named "flag" for the check on whether an ISO code is set. Neither name says what it means, so readers and callers have to open the body to find out. Give both clear names, and update any callers and doc comments that refer to the method.

StartConnection2 returns early unless mainWindow.ConnectionState is Disconnected. After validation it checks whether AppSettings.ISOCode is non-null and non-empty and stores the result in a bool called flag. When a code is present, it builds ServiceUrl with a country query and refreshes the controls, leaving the state as it is. Otherwise it sets the state to Connecting and runs PrepareConnection. The trailing "2" says nothing about this, and "flag" hides the condition. I'm renaming the method to StartCountryConnection, because the ISO code in the speed-test address is what sets it apart, and the local to hasIsoCode. Renaming keeps the behaviour and the public surface small. A new method that forwards calls would leave two names for one action.

The method is public, so every caller and any UI binding that names StartConnection2 has to change with it. I still need to search the project for those. The doc comment on BuildSpeedTestUrl refers to StartConnection2 and must point to the new name. Behaviour does not change, so an existing test should simply call the new name and still cover both paths. With an ISO code set, the state stays the same. With null or an empty string, the state moves to Connecting.